A language package names each module's folder by the module id in lower case, for example "blog". When a module is installed under a folder with different casing, such as "Blog", updating the language files does not put the module's language files into that existing folder. On a case-sensitive file system they end up in a separate lower-case folder. The files should go into the module's folder in whatever case it already has.

In UpdateLanguageFiles, each subdirectory of the package's modules folder is checked against the `modules` dictionary by its lower-cased name. It is then moved recursively with MoveWithOverwrite to Path.Combine(BXUpdaterModuleManager.ModulesPath, Path.GetFileName(subdirectory)). That target keeps the package's lower-case name. On a case-sensitive file system, "blog" and an existing "Blog" are different directories, so the language files never reach the installed module. I'll build the target with BXUpdaterHelper.MatchCase(ModulesPath, name) instead. It should resolve to the existing child folder when one matches case-insensitively, and probably fall back to the plain combined path when none exists. Whether MatchCase already exists and behaves that way still needs a look. The log message builds the same path, so it has to change in step, or it will report a path that wasn't used.

The test should install the module as "Blog" and apply a language package whose entries sit under "modules\blog". It then checks that Blog/lang/en/include.lang holds the new text, that the update reports an empty result, and that only one "?log" folder exists afterwards.